The RMI stubs for the visad cluster and remote field classes refer to their cached remote Method objects through meaningless fields such as zuh and zui. Readers cannot tell which remote method a given invoke call targets. Each field name should state the method it holds, using a consistent convention across all stubs.

In this stub, getSample(int) and getStringValues() each call @ref.invoke on the newer path. The call passes a static Method field (zuh or zui), the boxed arguments, and a fixed hash. The hash, 6093607713125593905L or -8622647885107607514L, is what identifies the method to the server. The field name only tells the reader which Method object was loaded. Other stubs do the same with different opaque names (xbw, aaak, zbs, yvq), so nothing can be understood from the name or searched for across files. I am adopting the method_<name>_<n> scheme, with the number telling overloads apart, as in method_computeRanges_1 through _3. That gives method_getSample_1 and method_getStringValues_1.

This is a rename only. The hashes, the argument arrays, the casts, and the legacy operation numbers stay as they are. The field declarations and the static initializer that resolves each Method probably live elsewhere in this class and must be renamed at the same time, or the code will not compile. A test should check that both methods still dispatch correctly on the new-invoke path and on the legacy path.